Part 11 auditing does not recognise the command names the products and their controls actually send. Names such as FenleLinSave, cmdCalculate, APPLY_CURVE_FITTING, FENLELIN_DATA_PRINT, cmdCurvePreview, CDRFT_Print, EXPORT_GRAPH or CHART_COPY do not count as save, calculate, print or report-export actions. As a result, those actions can go unaudited or skip the checks Part 11 applies. Every product's name for an action should be treated as that action, and the log should still record the command's own name.

The Part11 command enumeration lists only its own commands: SaveProject, Calculate, PrintDataTable, PrintChart, PrintAnalysis, SaveReport, TempOverwrite and so on. The products pass their own command identifiers, and these rarely match. Those identifiers probably reach the enum by name, through a parse by string, and a name with no member simply fails to match. I could add a separate string-to-command table where the lookup happens. I would rather add each product name as an enum member that equals the command it means. Then any code that parses or compares by name works unchanged. Everything stays in one place next to the commands, and numbering is unaffected because every alias takes an explicit existing value. TempOverwrite only needs a trailing comma.

The aliases come after all the commands, so each command's own name is declared first for its value. Converting a value back to text is meant to give SaveProject, not FenleLinSave. .NET does not formally promise which name comes back when several names share a value, so a test must pin this down for every aliased command. Names differ only by case or spelling (cmdCalculate, cmCalculate), so the parse path's case handling needs a look. Code that enumerates the enum's names or values, such as a list of commands for display or settings, will now see duplicates and needs checking. Tests should parse each alias to its command and check the name written to the audit log.